The connection view models no longer build against the shared steel-element library. Its hole-type enum now uses one set of short member names (Standard, Oversize, ShortSlot, LongSlot), connection type choices come from the library's shared ConnectionTypes enum, and the Property attribute's label argument has a new parameter name. This file still uses the old spellings and a file-local field enum for Hole/Weld. It should compile again, and every dropdown should offer the same choices with the same labels as before.

This view model builds its dropdown lists as arrays of DisplayedKeyValuePair<int>, keyed by enum values cast to int. The Hole/Weld list takes its keys from FieldsURBeamCnx_CA_WeldedToBeam.Hole and .Weld. The hole-type list uses SfceElem.HoleTypes.StandardHole, OversizedHole, LongSlottedHole and ShortSlottedHole. The slot property for id 268 passes its resource key through a named argument called label. Other view models spelled the same concepts differently (STANDARD_ROUND, STD, OverSizedHole and so on). With the library settling on one set of names, the old members and the old argument name fail to compile.

I switch the hole keys to HoleTypes.Standard, Oversize, LongSlot and ShortSlot. I keep each key paired with the same resource string it has now (9C through 9F), so the visible labels do not move. Other view models list ShortSlot before LongSlot against 9E/9F, so that pairing probably needs its own look. For Hole/Weld, I take the keys from SfceElem.ConnectionTypes.Hole and .Weld instead of the file-local FieldsURBeamCnx_CA_WeldedToBeam. An alias in that local enum would keep this file's spelling, but it would leave a second source of truth for what are the same connection kinds. On the attribute, label becomes labelResourceKey. labelTypeResource, Html, OrderIndex and IsLeading stay as they are.

The main risk is that the numbers change. The Hole/Weld keys now come from a different enum, so the setter and getter for that property have to cast through the same ConnectionTypes values, or a saved selection will map to the wrong choice. That still needs checking. A test should confirm that each list's keys round-trip through the matching property setter and getter, and that each resource string still sits on the intended key.